The legend-colour test answers the colour picker by reaching through the dialog with reflection. It reads a private "owner" field off the internal "DialogForm" and casts it to ColorDialog. That ties the test to framework internals and makes it hard to read. Tests should be able to answer a common dialog like a ColorDialog in one plain line, stating only the value to choose.

Today LegendColourIsChosenStoredAndTintsTheLegendAtStart registers a TestEnv.Answer handler for a form named "DialogForm". The handler pulls a non-public instance field called "owner" by reflection, casts it to ColorDialog, sets Color to Orange, and sets DialogResult to OK. It works only as long as the framework keeps that private field and that form name. Any other test that answers a common dialog would have to copy the same reflection. I want a typed helper on TestEnv, AnswerDialog<ColorDialog>, that takes an action on the dialog itself and confirms with OK. That puts the internal detail in one place rather than in each test.

The call that follows, the assertions on FileDueColours.getDueColour and the fresh frmMain all stay the same. So the test still pins down that the chosen colour is stored and used at the next start. The TestEnv helper itself probably needs to be added to the shared test support. It should still let the Unanswered count catch a dialog that never opens.